The build has ambiguous-name problems. The module carries an `Imports ea = EA` alias it doesn't need. Bare `Left(...)` calls in the tagged-value property loops could bind to something other than the VB string function. This pattern repeats across modules and forms. Each call should resolve unambiguously so the project compiles cleanly. Filtering out eaForms-prefixed property names must keep working exactly as it does now.

In this module, each property-gathering loop pulls strings out of the SQL result with findTextBetween or findFirstTextBetween. Each loop then keeps only the entries whose leading len(ceaForms) characters differ from ceaForms, and it does this with a bare Left call. The module also has an `Imports ea = EA` alias, and I don't see it used in these functions. Bare Left is a risk. Inside a Forms-related project, or with other imported namespaces, the name can probably resolve to a member such as a control's Left property rather than Microsoft.VisualBasic.Strings.Left. That gives a compile error or the wrong binding. The same problem shows up in ScriptFunctions and FS_FormStore with Left and Right. Image and FDCD.ControlDefinition have similar qualification issues in the form classes.

I'll qualify each call as Strings.Left instead of adding or reordering imports, because that is the narrowest fix and doesn't change what other names resolve to. I'll drop the unused ea alias here and in TypeLists. Behaviour must not change: Strings.Left also returns the whole string when it is shorter than the length asked for. Before deleting the alias I still need to check that nothing else in this module uses `ea.`. A test should confirm that properties starting with ceaForms are still excluded, that short strings don't throw, and that duplicates are still skipped in the first loop.